The delivery option component no longer compiles against the current model library. It still refers to DeliveryMethod.PickUp, which the delivery enum no longer has, and its OrderItem alias only resolves by accident. The pick-up option should keep behaving as it does today: no parcel-size picker, and always the base price. The component needs to build cleanly again.

This component renders a delivery option. When IsDevParcelSizes is on, it lists the enabled parcel sizes unless the method is pick-up. For the price, pick-up always shows Delivery.Price, and other methods show Delivery.GetPrice(RequiredParcelSize) once a size is required. Both checks compare against DeliveryMethod.PickUp. That name is probably gone from the enum, because other pages in the same effort are moving to InStorePickup, InstantPrinting and ParcelPoint. The in-store pick-up member is the one this logic means, so I rename the reference in both places. The conditions keep their shape: same negation, same count > 0 check, same HasValue check. I don't invent a new rule for instant printing. Whether it should also skip parcel sizes still needs a separate look.

The using alias OrderItem = OrderProcessBasePage.OrderItem depends on how that type name happens to resolve. I write it fully qualified as LorlaRa.Client.Pages.Main.OrderProcessBasePage.OrderItem. That matches the namespace the basket and checkout pages declare. A test should check that in-store pick-up hides the size row and shows the base price even with RequiredParcelSize set. It should also check that a courier method with a required size shows the size-specific price.